In the profile popup, closing the on-screen keyboard with nothing typed for the nickname or comment leaves that field unhandled, so it can end up out of step with the real value. An empty entry should cancel the edit and restore the previous text, without saving.

When the keyboard finishes, Update calls InputKeyboard(inputType, keyboard.text, true) only if s is non-empty. For an empty result, it just sets keyboard to null. Whatever InputKeyboard would normally do to the label is then skipped, and the field is probably left blank or half-edited. I want the empty case to restore the old text and not commit it. So I'll call InputKeyboard with the earlier text and false as the third argument. What false does inside InputKeyboard still needs a look, but it is probably the "don't save" path.

The earlier text has to be captured when the keyboard opens. I'll store it in a new field, shownText, at the same point where inputType and inputAccessId are set. For "NICKNAME" it takes labelNickName.text, and for any other cmd it takes labelComment.text. I'm not reading the label at close time, because by then it may already reflect partial input.

A test should open the keyboard for both the nickname and the comment and close it empty. Each label should keep its prior text and nothing should be saved. A non-empty entry should still be committed as before.